Some animal-puzzle checks use redundant type casts when looking up an animal's part count, which clutters the code and likely draws compiler or IDE warnings. Remove the unneeded casts without changing how puzzle completion or unlocked parts are evaluated.

The completion check in GameConfig indexes GameData.NumberOfAnimalParts with (int)(byte)puzzleAnimalId. The (int) step adds nothing, because a byte already widens to int for array indexing. The (byte) must stay, since puzzleAnimalId is probably an enum and is cast the same way to index animalUnlockParts on the next line. AnimalPartsData.isAllUnlocked casts animalID to byte before the lookup. I need to confirm that animalID is already declared as a byte. If it were a wider integer, the cast would truncate values above 255, so dropping it could change the index. If it were an enum, the code would no longer compile. Only when it is a byte is the cast a pure no-op.

I am doing the same kind of cleanup in the GC class: the SleepTimeout assignment, the result of the generic Load call, and the apiSaveVersion and apiTranslationVersion writes. Nothing there should change behaviour either. A test should check that the project compiles without cast warnings. It should also confirm that isAllUnlocked and the puzzle-complete check return the same results as before for every animal, including the one with the highest id.